When installing into or uninstalling from the Visual Studio toolbox fails partway through, the Visual Studio instance that the installer started stays running in the background. Users end up with a stray devenv process they did not ask for and have to kill it themselves. On a failed install or uninstall, the started Visual Studio should be shut down again, and the error should still be reported as it is today.

Both the install and uninstall routines first call noDevEnv(), then create a DTE through new EnvDTE.DTEClass() inside a try block and drive the toolbox and properties window with it. Any exception lands in a catch that only prints "Error to install in EnvDte" or "Error to uninstall from EnvDte" with the message. Because the dte variable is declared inside the try, the catch cannot reach it, so a failure after the instance starts leaves Visual Studio running. The success path is not my concern here and I leave it as it is.

The fix is to declare dte as null before the try, assign it inside, and in the catch call dte.Quit() when it is non-null. The null check covers the case where DTEClass construction itself throws, since then there is nothing to close. I am not putting Quit in a finally block, because that would also run on success, and I do not want to change what happens there. Quit could itself throw if the instance is already broken. That is probably acceptable, but it is worth noting. A test should force a step after creation to fail and check that no devenv process is left. It should also check that a failing constructor produces only the printed error.